A connect request with an unknown type or an empty id currently ends the connector process, so one bad request takes down a working session. Such a request should just be rejected, with the process still serving a later valid connect. Also, after connecting a second device, the earlier device's status changes should no longer be reported to the host.

Today a connect request with type "Unknown", or with the type "Remote" and an empty id, produces no frame, and the process then exits; the existing test waits up to 10000 ms for that exit. I want the request rejected on its own. Once the process survives, parsedID and parsedType must start empty on every parse. Otherwise a missing key would quietly take the previous request's value. The test should assert that no frame arrives within a short window (500 ms). It should then send a valid Remote connect and expect A2, which proves the process is still alive and accepting requests.

The second problem is that a newly selected device replaces selectedBluetoothLeDevice while the old one keeps its ConnectionStatusChanged handler. Its Disconnected status would still be written to the host. I will detach the value-changed handler and the status handler from the earlier device and dispose it before switching. I skip that step when it is the same device, so a reconnect or retry keeps working. Any device that was opened but not selected also gets disposed. Status, notification and response writes can now come from several threads, so each stdout write is taken under a lock to keep the 4-byte frames from interleaving. The test connects Button, then Remote, injects a Button Disconnected, and expects the next frame to be the Remote notify D1.